In the item-wise sales report (3005), the summaries by manufacturer, brand, category and floor group, by rack and shelf, by customer, the product detail and the product-wise profit views fail or come up short. The per-line sales table they read lacks the line's GST, void amount, profit percentage, unit, rack and shelf, customer, price level, offer, salesman and commission. Every one of these views should total the day's lines correctly. Drilling from a product in the profit summary should open the "Product wise Profit Detail Report" with only that product's lines. Profit percentage should be measured against whatever the configuration counts as revenue.

Today the routine drops and rebuilds a table named by CursorName, defaulting to "TmpRep_" & Till_Name & "_ItemSales". It fills it from Tran_Sales_Dtl joined to its Tran_Sales_Head. It copies a fixed list of line columns through isnull(..., 0), plus head fields and SGST/CGST zeroed for Bill_Type 2. It also adds the item, manufacturer, brand, category and floor names that the matrix summaries (3009) group on. The group, rack, customer, detail and profit summaries under 3005 probably expect more than that: GST, Void_Amt, Bill_Profit_Perc, the item's short name, rack and shelf, the unit name, customer details, price level and offer names, and the salesman with their commission. When those columns are missing, the reports break or print blanks.

I would rather widen this one table than give each report its own query. It is already the shared source of line-level sales, it is keyed on the head's date so date filtering stays in one place, and the matrix reports already depend on it. So I add Bill_Conv_Qty and Bill_Item_Disc2_Perc to the copied list. GST comes straight from Bill_Vat_Amt. Unlike the SGST/CGST columns, it does not look at Bill_Type. Void_Amt repeats Bill_Void_Amt under the name the layouts use. The remaining names come from left outer joins, so a line with no unit, customer, price level, offer, salesman or commission still appears, just with nulls. Only the salesman code is wrapped in isnull to give 0.

Profit percentage is the one computed column. The comment says a line's profit % is taken against the revenue the configuration names: either the line's net, or net less tax. Revenue is the expression for that. It probably comes from a parameter or setting, and it may be empty, in which case I fall back to Bill_Net_Amt. Its column names are written without the table alias, so I prefix every "Bill_" with "d." using a case-insensitive replace and wrap the result in parentheses. That keeps "net less tax" grouped when it is used as a divisor. If the revenue is zero or null I divide by 1, which avoids a division error, although the percentage then equals the profit amount times 100. The replace assumes Revenue never already carries an alias; "d.Bill_" would otherwise turn into "d.d.Bill_". That assumption is worth confirming with whoever writes the setting.

The joins that most need care are Tran_SalesMan_Dtl, matched on bill number and serial, and Mast_Item_Vs_SalesCom, matched on item code and batch, Scom_Status = 1, and the head's Bill_Date falling between Scom_FrmDate and Scom_Todate. If a line has two salesman rows, or two active commission ranges overlap that date, the line is duplicated and every sum goes up. I am assuming one row of each per line. That should be checked against how those tables are maintained. A later grouping step would fix it if the data says otherwise.

The layouts for the 3005 nodes still need a look so their column names match these aliases exactly: Pl_Code, Pl_Name, Off_Head_Name, SalesMan_Id, SalesMan_Name, Scom_Type, Scom_Value, Uom_Name, Cust_Id and the rest. I also need to confirm that the profit summary's drill-down filters the detail on the product.

Tests should run every new 3005 node against the standing sample sales for one day and assert that Bill_Net_Amt sums to the same total in each, 354 in that data. That proves no view loses or repeats lines. A second test should select the ProfitProdSum leaf, press Enter on Tea's row, and check that the report title reads "Product wise Profit Detail Report". It should also check that the only row is Tea at 118, with no message boxes raised along the way.